When a weapon part changes weapon-wide stats (reload type, magazine size, reload time, flashlight, auto reload), the result depends on how many attack entries the part has. A part with no attack entries does not apply these stats at all. A part with several entries may apply additive ones, such as magazine size or reload time, more than once. Each part's weapon-wide stats should apply exactly once, based only on its stats mask, so part effects stay predictable whatever attacks the part defines.

In the part-combining loop, each part's weaponParams are applied to origClone. The weapon-wide cases (ReloadType, MagazineSize, ReloadTime, Flashlight, AutoReload) sit in the same switch as the per-attack stats such as PreloadTime, and that switch is nested inside the loop over partParams.attackParams. So they run once per attack entry. A part with an empty attackParams list never touches them. With two entries, magazineSize and reloadTime are added twice. Depending on how the surrounding code handles a failed Find for origAttackParams, they may also be skipped or duplicated in ways that have nothing to do with weapon-wide values.

These stats belong to the part, not to an attack. So I will check them in their own pass over WeaponStatType, once per part and before the attack loop, gated on part.statsMask.HasFlag. I will remove those cases from the attack-level switch so they cannot also fire there. I keep the existing semantics: reloadType overwrites, magazineSize and reloadTime are added, reloadTime is clamped to a minimum of 0, and the two booleans are OR'd. Iterating Enum.GetValues and letting HasFlag pick the set bits matches the existing style and ignores values with no case. A zero-valued member would always pass HasFlag, but it falls through harmlessly.

Tests should cover three cases. A part with MagazineSize in its mask and no attack params still changes the magazine size. A part with two attack entries adds its magazine size and reload time only once. A negative reload time still clamps at zero.